The test helper that finds shipped data files is looking for a folder named "006_Roboocyte2". That folder is being renamed to "Roboocyte2". Tests that load shipped data must still find their files after the rename, and the helper's doc comment should use the new name.

Shipped(name) starts at AppDomain.CurrentDomain.BaseDirectory. It climbs one parent at a time with Path.GetDirectoryName until it finds a directory that contains "006_Roboocyte2", then joins that folder name with the requested file name. Once the project folder is called "Roboocyte2", the search never matches. When GetDirectoryName reaches the root it returns null, and the next Path.Combine throws, so every test that loads shipped data fails. The fix is to change the folder name in the Exists check, in the returned path and in the summary comment. The Exists check and the returned path must change together, or the helper will find one folder and return a path into another.

There is one edge case. A bare "Roboocyte2" folder name could probably match earlier than intended, for example if the test project's own folder contains a "Roboocyte2" directory. I still need to check the layout. Other references to the old folder name, such as project files or solution entries, also need a look. A test should confirm that Shipped returns a path to a file that exists.